When a machine is picked from an asset combo loaded for a warehouse, edited and saved, the combo does not show its new number. It still shows the old one, or the refresh fails, because warehouse rows have different columns than route or account rows. The warehouse list should show the saved number straight away, the same way other lists do.

The handler for a saved record checks for RecordUpdated on the selected asset. It then patches the cached DataRowView from the event's properties: Description, Account #, Account, Model, Route, Location and Active. That works for the normal list. For a list loaded by warehouse, though, the row keeps the machine number under "Asset #" and has no account, route or location columns. So writing "Description" misses the column the combo shows, and writing those other columns probably throws or is ignored. I keep the in-place patch rather than reloading the list, since avoiding a reload is why the patch exists. I branch on loadByWarehouse: the Description value goes into "Asset #", and the account, route and location writes are skipped. Model and Active still apply to both layouts. The reselect by Id afterwards stays as it is.

A test should load the combo from a warehouse and select a machine. It should then raise a RecordUpdated event with all the fields MainForm hands back, including the account, route and location keys. It should assert that Number shows the new value.